Today the game host has no way to start a run with the screenshot mode turned on, so Fire3 never hides or shows the interface. The host should accept a --screenshot-mode start option. With it set, Fire3 toggles the interface, and that can be tested.

GameHost.Start resets the engine and sets the data path. It turns its string options into settings: --external-sound sets s_Common.loadSoundDataFromExternalFiles, and "textmesh" picks the benchmark variant. Nothing ever sets s_Common.bgScreenshotMode, so it stays at whatever the reset leaves it, probably off. The game's own Fire3 handling, which I take to read that field, can't be reached from a hosted run. The simplest fix follows the existing pattern: one more options.Contains check that assigns the field. I'll also add a line to the comment above Start listing the new option. Because the field is set on every Start, a run started without the option gets it set to false, even if an earlier run in the same process had it on.

The test should start a player with --screenshot-mode. On the map, Fire3 should hide the interface, so the map title is no longer shown and "Levels" can't be found, and Cancel should still go back to the main menu. In a level, Fire3 should hide the level label and a second Fire3 should bring it back.